Building a CCertificate from an XML element does not load anything. The constructor writes the new, empty object into the element instead of reading from it. Separately, IsValid returns true whenever any single field passes. Construction from XML should populate the object, and validation should require every field to be valid.

The CCertificate(ref XElement rootNode, string name) constructor first chains to this() and then calls ToXml(ref rootNode, name, 0). That serializes the freshly defaulted object into the caller's node. The caller gets an empty certificate back, and the source XML may also end up altered. What the constructor's signature implies is deserialization, so it should call FromXml(rootNode, name). I'd like to confirm that FromXml accepts these arguments and handles the optional name the same way ToXml does. The ref on rootNode can stay so callers keep compiling.

IsValid joins base.IsValid(), IsValidName, IsValidStatus, IsValidCertificateData and IsValidCertificateDataLength with ||. Because of that, one good field hides every bad one. Switching to && requires all of them to pass and short-circuits on the first failure.

Tests should check three things. A certificate built from a known element should carry that element's Name, Status and data. The source element should come out unchanged. IsValid should return false when only one field is invalid.